In a multiplayer race, a rival's bike completing a lap also advances the local rider's lap counter, and it can trigger the lap result for the local rider too. The shared lap count should reflect only the local rider's own progress, so that lap display and race results stay correct when others ride faster or slower. A regression test should cover a rival going once round its lane.

Both BikeControl and RouteManager track their own waypoint index. When the index wraps past the last waypoint, each of them writes its finished loop into the singleton GameDataManager.getInstance().CurrentLoop, or it calls processLoopResult(). RouteManager probably drives every bike in the scene, rivals included, so whichever bike wraps first overwrites the single global counter. The right gate is whether the bike is the locally controlled one. BikeControl already has activeControl, and RouteManager can reach it through this.bikeScript.activeControl. I'll guard both writes to CurrentLoop and both processLoopResult calls with that flag. Per-bike state such as resetting m_CurrentWaypointIndex to 0 stays unconditional, because each bike still needs its own progress. In BikeControl the matchType != 3 exclusion stays in place and gets the extra condition. In RouteManager the matchType == 3 branch is left as it is.

For the test, I enter a race with a second user (Rival(2)), wait for two rank rows, and start the game. I take the RouteManager whose gamePlayer.user.userId is 2, wait for IsRaceStared, then teleport that bike through every child of _WayPointManagerSlow, giving a few frames per point. Afterwards CurrentLoop must still be 0. The try/finally with Player.Reset keeps later tests clean.